Screens are opened and closed by bare integers such as 18, 6, 12 and 13. In UI008 and in several other screens, nobody can tell which screen a number means without looking it up, and a typo or a renumbering would quietly open the wrong page. The screen a call opens should be clear where the call is made and tied to one shared definition of screen IDs.

In UI008, DoShop opens screen 18 and DoFriend opens screen 6 with eFriendFunction.FriendList. DoBuyPower, whose comment says it opens the banana refill page, opens 12. DoBuyMoney, whose comment says it opens the food restock page, opens 13. The same bare numbers, along with 15, appear in UI018, UI001, UI019 and UI006, where 18 and 6 are also passed to CloseUI. UIManager's OpenUI and CloseUI take an int. The eUI enum already names these screens: SHOP, FIND_SEARCH, POWER_FULL, BUY_MONEY and BONUS. I can cast its members at each call site without touching UIManager's signature. Changing the signature to take eUI would be cleaner, but it would ripple into every caller, so I leave it for later.

The one real risk is a mismatch between the old literal and the enum's value. I still need to confirm that SHOP is 18, FIND_SEARCH is 6, POWER_FULL is 12, BUY_MONEY is 13 and BONUS is 15. If any differs, the swap would open the wrong screen. The guard checks that show message 309 and the network check before the friend list stay as they are. A test should check each enum value against its old number, and confirm that each button still opens and closes the same screen as before.